When more than one item spawner is in the scene, the top bar's category highlight ends up on the wrong spawner. Pressing the tutorial vault button on one spawner, or switching it to the local save/load management page, moves the Save & Load highlight on whichever spawner started most recently, not on the one being used. The initial category preference can also land on the wrong spawner. Each spawner should highlight only its own top bar, so that opening save/load on one spawner shows the correct category there and leaves every other spawner's selection as it was.

Right now the patch class keeps the top bar's category button set in one static field, `_topBarCategoryButtonSet`. Each spawner's Start overwrites that field with its own `BTNSet_Cat` button set, found under "Canvas/0_TopBar/BTNSet_Cat". The other statics, `_itemDetailsListModeButtonSet` and `_saveLoadCategoryButton`, are used right away inside that same setup. The top bar is different. The tutorial vault button postfix and the page-mode postfix use it later, after some other spawner may have started and replaced it. So with two spawners, the one created last owns the static, and actions on the first spawner change the second spawner's highlight.

The fix is to store the top bar on the spawner itself. `ItemSpawnerV2Tag` already holds per-spawner state such as `LastSelectedVaultFile` and `VaultFilePreviewCounter`, so I'm giving it a `TopBarCategoryButtonSet` property and assigning it where the static used to be set. The initial-preference code already has `tag` in scope, so it selects the category through that. I'm deleting the static field entirely instead of keeping it as a fallback. A fallback would quietly bring the cross-spawner bug back whenever the tag lookup failed, and doing nothing is the better failure. I'm leaving the other two statics alone, because they are consumed right away. I'm updating the summary comment to explain why they can stay shared and the top bar can't.

In the postfixes I only have `__instance`, so I'll use `GetComponent<ItemSpawnerV2Tag>()` and null-propagate through both the tag and the button set. If the tag is missing, nothing happens. The page-mode case runs a coroutine that waits 0.005 seconds of realtime before selecting. I'll resolve the button set while the postfix is running and pass it into `ScheduleSetCategoryButtonSetToSaveLoad` as a parameter, instead of reading it again inside the coroutine. That way the coroutine holds a reference to the right spawner's button set and doesn't depend on what happens during the wait. The null-conditional call inside it still covers a null button set.

For the error log, `nameof(tag.TopBarCategoryButtonSet)` gives just the property name, so the message stays readable. One thing to check separately: the tag has to be attached before the lookup in Start assigns to it. The initial-preference code already depends on the tag existing, so it probably is, but I should confirm the order.

The test should load a spawner with WelcomePage as the default open page and create a second spawner afterwards, so the second one's Start runs last, which is exactly the case that broke the static. Then press the tutorial vault button on the first spawner, set it to ManageLocal page mode, and step the engine so the delayed coroutine runs. Finally, assert both selections together: the first spawner shows 6 (save/load) and the second still shows 0. Checking only the first spawner would miss the bug where the highlight leaks to the other one.